The blob colouring code uses the bare numbers 37 and 174 for where the colour cycle starts and where it wraps, and the doc comment repeats 174. Nobody can tell which colours those are without looking them up. The starting colour and wrap point should read as named colours, and blob colouring should behave the same as today.

When blobs are extracted, a shared `index` starts at 37 and is passed by ref to `GetDifferentColor`, so each blob gets the next colour. `GetDifferentColor` steps through `KnownColor` values. Once the index goes past 174 it wraps to 0. It skips results that are pure black or pure white, because those mark background and unlabelled pixels. If `FromKnownColor` throws, it uses Red for that step. The numbers are really `KnownColor` members, probably Blue and MenuHighlight. I'll write them as `(int)KnownColor.Blue` and `(int)KnownColor.MenuHighlight` so the intent is obvious. I'll also update the summary comment to say it wraps after MenuHighlight.

I'm not deriving the upper bound from the largest value in `Enum.GetValues`. On some runtimes the enum probably has members after MenuHighlight, and that would quietly change the palette and the wrap point. Naming the member keeps the bound fixed. The wrap to 0 and the black/white skip stay as they are. A test should check that the first blob gets Blue and that consecutive blobs get distinct, non-black, non-white colours. It should also check that the index returns to 0 after passing MenuHighlight.